In the border-style code, every `GetSegments` override and `CreateNodes` take a `LayoutContext` parameter named `fl`. The name says nothing about what the argument is for. In the shaded styles (Groove, Ridge, Inset, Outset) it decides which edges count as top and left, and so which shade goes where. Anyone reading or overriding these methods has to work that out alone. The parameter should be renamed to say what it is for, consistently across the base method and every override. Behaviour and signatures must not change otherwise.

Each multi-line or shaded style class in this file overrides the virtual `GetSegments(Border border, double x, Side pos, LayoutContext fl, Side side)`. Each override returns an array of `BorderLines.SegmentJoint` describing the parallel lines that make up the border. `CreateNodes` calls `GetSegments` and turns the joints into `BorderDrawing.BorderNode` entries for the table painter. Most styles, such as the thin/thick gap variants, triple, wavy-like and dotted forms, never read the `LayoutContext` argument. Only GrooveStyle, the style just after it (probably Ridge), InsetStyle and the style after that (probably Outset) use it. They test `side == fl.Top || side == fl.Left` to choose between `border.Color.Forward` and `border.Color.Reverse`.

The name `fl` is unclear. What the code actually asks of the object is which logical sides are top and left, which depends on the layout's orientation. So `direction` is the honest description of what these methods need from it. Renaming the parameter makes the shading rule read as "is this side the top or left edge in this direction", which matches the existing comments about lit grooves and darker top/left edges.

I considered renaming the type or passing two `Side` values for top and left instead of the whole context. That would change signatures across files, and the `LayoutContext` may carry more than those two sides for other callers. I'll only rename the parameter. In C# the parameter name of an override does not have to match the base, and renaming it doesn't break binary or source compatibility. The exception is a caller using named arguments (`fl: ...`), which would stop compiling. That still needs a check with a search for `fl:` across the project. Since the methods are `internal`, the search only needs to cover this assembly, unless InternalsVisibleTo exposes them to a test project, which I should also check.

For consistency I'll rename it in the base virtual, in `CreateNodes` (both its own parameter and the argument it forwards), and in every override, including the ones that ignore it. Leaving some as `fl` would invite the same confusion and makes overrides look mismatched against the base. Inside the four shading overrides, each `fl.Top` and `fl.Left` becomes `direction.Top` and `direction.Left`. Nothing else in those bodies touches the parameter, so the comparison logic and the colour and offset arithmetic are otherwise untouched.

One edge case is a local or field already named `direction` in any of these methods, which would shadow or clash. The bodies I'm editing use `border`, `x`, `pos`, `side` and local arrays, so it should be fine, but the compiler will confirm. I should also make sure no XML doc comment refers to `<paramref name="fl"/>`. A stale one would raise a documentation warning.

Behaviour should be identical, so tests should pin that down rather than anything new. For Groove and Inset, calling `GetSegments` with a context whose Top/Left map to given sides should still give the Forward/Reverse ordering on those sides and the swapped ordering on the others. For a representative multi-line style like ThinThickSmallGap, the offsets and widths should not depend on the context at all. A check that `CreateNodes` yields one node per segment with matching order would cover the forwarding path.